The facets context menu offers "exclude selected facets from the remove-isolated filter" and "include them again", but both entries do nothing when chosen. Users need to protect chosen facets so that the isolated-patch removal spares them, and to undo that protection, so the menu actions must have a real effect on the scan.

Right now ExcludeSelectedFacetsFromRemoveIsolatedFilterWrapper and IncludeSelectedFacetsInRemoveIsolatedFilterWrapper have empty bodies. Their neighbours do real work on the current scan by casting GetScan() to Scan* and calling into ScanFiles, for example when recycling or restoring facets. That is why the menu items are silent. I'll follow the same pattern and have both go through one native entry point, ConfigurationGuiNative.ScanSection_ProtectSelectedFacets, with a boolean saying whether to protect or unprotect. A single call with a flag keeps the two actions symmetric and stops the selection logic from being written twice. Protection only matters when the filter actually runs. Applying the facets parameters should therefore push them to the scan through ApplyFacetsParameters, so the threshold and the protected set are considered together and the filter isn't just stored as a setting.

Some edge cases need a look: an empty selection, facets that are already protected, and facets that are recycled and later restored. The native side probably has to deal with each of these. A test should build a scan with a small grid of facets plus one isolated facet, and use that to pin down the behaviour. It should protect the lone facet through the menu and apply a remove-isolated threshold, then assert that the facet survives. It should then include the facet again, reapply, and assert that the facet is removed.